When a data-entry form is built without a person or without an employer/company, building the address fields still runs for that missing partner and can fail. The co-insured address copy also assumes the policyholder can always be found as a person. If none exists, building the form breaks. Separately, the house-number field is always marked mandatory, even when the caller asks for the address block to be optional. Address fields should only be built when there is a partner. A missing policyholder should not break the form. House number should follow the requested mandatory setting like the other address fields.

Today both the person path and the company path end by calling AddPersonAdresseErfassungsfeldInfo with _person or _jp. The comments even say this happens whether or not a partner was given. Inside that method the partner is used directly, for example to decide whether it is a co-insured address, and later _partner.Anschrift is assigned. So a null partner probably throws. The cleanest fix is one early return at the top of AddPersonAdresseErfassungsfeldInfo when _partner is null. Guarding at both call sites would duplicate the check. The call sites and their comments then just need to say the address fields are added when a partner was given.

In the co-insured branch, TAA.GetVersicherungsnehmerAlsPerson() can probably return null, for example when the policyholder is a legal entity or not yet set. The code dereferences bt_Person.Anschrift right away and again when copying the whole address list. I make the lookup null-conditional, so anschrift_VN becomes null, and I only copy the list when bt_Person exists. The code further down that fills postcode and city from anschrift_VN still needs a look, to confirm it handles a null anschrift_VN. If it doesn't, it needs the same treatment. This edge case also covers a co-insured partner with no address and no policyholder person: the partner's Anschrift stays as it was.

The house-number field hard-codes PflichtFeld = true, while the method receives _pflichtfeld. I pass _pflichtfeld through so an optional address block doesn't force a house number. Tests should cover four things. First, building the form with a null person or null company adds no address fields and does not throw. Second, a co-insured partner without the policyholder as a person does not throw. Third, with _pflichtfeld false, the kundeHausnummer field is not mandatory. Fourth, with _pflichtfeld true, it is still mandatory.